The Telepen encoder mishandles several GS1-style inputs. A prefix made of a single letter with no digits in front of it makes encoding throw a parse error. When a field separator is followed by another AI, the first two compaction modes leave those AI characters in the tail and encode them a second time. The third mode skips from the wrong offsets and drops everything after a separator when no AI follows it. Data too large for any layout silently yields a short, unpadded symbol. All of these should encode correctly, and oversize data should raise a clear out-of-range error.

The prefix branch computes number from the digits in front of the letter. It uses int.Parse on field.Substring(0, prefixLength - 1) and guards only prefixLength == 0. When the prefix is a single letter, the substring is empty and the parse throws, which the existing comment already admits. Changing the guard to prefixLength <= 1 treats that case as number 0. That is the natural value, and the compact-form check that follows (number below 31, letter in the table) then handles it. Padding the string before parsing would be a roundabout way to get the same 0.

The separator handling differs across the three modes. Mode 3 already skips the following AI: it resumes at 2 + tail.Length + 1 plus 2 or 4, depending on followsFirstAi or followsSecondAi. Modes 1 and 2 only do consumed++ for the separator, so the 2 or 4 characters of the following AI stay in the copied remainder. Those characters are probably already represented by the flags, so they get encoded twice. I will make the consumed advance match what mode 3 skips: 1, plus 2 when followsFirstAi is set, plus 4 when followsSecondAi is set. I am leaving the flag logic alone and only making the offsets agree.

Mode 3 has two separate faults. Its offsets leave out prefixLength, but the prefix characters come before the tail in s_input, so with any prefix it resumes too early. I will add prefixLength to both offsets; the comment should mention the prefix as well. The second fault is when fnc1Index > -1 but neither follow flag is set. In that case nothing after the separator is ever appended, and the rest of the input is lost. A third append from fnc1Index + 1 fixes that. Its condition has to exclude both flags, or the data gets appended twice. I should check that fnc1Index is an index into s_input and not into field, because the append reads from s_input.

In the general encoder, the branch that emits a character with EncodeIsoCharacter advances pos but leaves mode unchanged. Later latch decisions and the final padding, which depends on mode, then work from a stale mode. Setting mode = 1 after the ISO character keeps the tracker in step with what was emitted. I still need to confirm that 1 is the mode that ISO encoding leaves the stream in for every caller of that branch.

At the end, GetLayout returns a Capacity of -1 when nothing fits. The current code lets that produce a negative pad length, so no padding is added and an undersized stream goes on to layout. Throwing ArgumentOutOfRangeException right after the layout call stops that before the symbolType 3 column adjustment reads the layout. Tests should cover a single-letter prefix encoding without an exception and with number 0. They should compare mode 1, mode 2 and mode 3 inputs with and without a following AI against the expected bit streams, so that no AI digits are duplicated and no tail is dropped. They should also check that an oversize payload throws ArgumentOutOfRangeException.